The Calculate/Recalculate button, and the Valve Finder button on the sizing form, should show their images from the application's Images folder no matter where the program is started from. Today, wherever these backgrounds are set in code from baseDir, the image can fail to load or the assignment can fail. The button then looks wrong and the user has no clear cue that the state has changed.

In this handler, when the button's content equals the formatted resCalculate text, it gets button_normal_Calculate.png with width 79 and a margin of 111, 16, 0, 0. Otherwise it gets button_normal_Recalculate.png with width 93 and a margin of 97, 16, 0, 0. Both paths are built by joining clsObjectClass.objfrmSizingSelection.baseDir with "/Images/…" and are passed to Uri with UriKind.Relative. baseDir is probably the full application folder path, so the string is really an absolute file path. Declaring it relative conflicts with that: the Uri constructor probably rejects it, or WPF resolves it against the wrong base. Either way the brush is not built as intended.

I could switch to pack URIs or RelativeOrAbsolute. But every call site already builds from baseDir, so declaring the kind as Absolute is the smallest change that matches what the string holds. The widths and margins stay as they are. I still need to check where baseDir is set: if it can ever be empty or relative, Absolute will throw. The same pattern appears in several forms, including the Valve Finder image, so all of them need the same fix. A test should start the app from a different working directory, toggle between Calculate and Recalculate, and confirm that the right image loads with no exception.